After the main window's top bar is hidden and shown again, for example under a full-screen window, it stops updating its asset slots. Pre-existing components lose item-count refreshes and no longer respond to asset-view changes. The bar should keep working correctly after any hide/show cycle.

In UIMainBottomComponent, when a slot's GameObject already has an AssetComponent, the code reuses it and still calls SetData. It only adds newly created components to assetComps, though. When RemoveEventListener clears that list, presumably on hide, the next show rebinds the existing components but leaves them untracked. The existing comment even admits this. From then on they miss item-count refreshes, they are skipped by SetAssetView, and a later RemoveEventListener never reaches them. I plan to keep the AddComponent/init branch only for missing components. Then any component, new or reused, gets added to assetComps if it isn't already there. The Contains check guards against duplicates if the setup path runs again without a clear in between.

The lobby test should pin this down. It hides and shows MainBottomWndInstance, calls SetAssetView with money and gold, and checks that Grid slot "2" exists and slot "4" does not. Those are probably the slots selected or hidden by the view, which only holds if the rebound components are tracked again.